Some small readability problems in the shared settings code. A property getter stores the settings file name in a local variable only to return it. The one-argument GetValue builds a default in a local before passing it on. The Save and Load loops name each read/writer backend "data", which reads like the stored values rather than the backend. Tidy these up with no change in behaviour.

The PlayerPrefs writer's key property copies _settings.FileName into a local fieldName and returns it. GetValue<T>(string key) assigns default(T) to defaultValue and passes that to the two-argument overload. Save and Load run System.Array.ForEach over _listReadWriters with an anonymous delegate whose parameter is called data. All of these work. They just add noise, and in the loops the name data hides that each item is an IReadWriterShredSettings backend. I will return the expressions directly and rename the delegate parameter to readWriter. I am leaving the anonymous delegates as they are rather than switching to lambdas or foreach, because the goal is names, not a different iteration style. The existing comments about a null _listReadWriters and about load-order overwrites stay valid.

The behaviour has to stay exactly the same. The key is still the file name, the one-argument GetValue still falls back to default(T), and backends still save and load in array order. No other files need changes. Existing tests on key naming, the GetValue default, and load order should pass without edits. A quick check that a later backend still overwrites an earlier one's keys on Load would be enough to confirm nothing shifted.